Test helpers are duplicated across test classes. The shop tests hand-build their own veteran player setup, with tutorial flags, a wait, and a daily bonus string, which copies what the menu tests already have. The tutorial tests keep their own copy of the drag-onto-slot helper. One shared copy of each is wanted, so the setups cannot drift apart.

The Veteran helper in ShopTests makes a new Launch and sets tut_main_is_finish, tut_start_shop_is_finish and tut_all_is_finish. It then waits 7 and sets daily_days to "2,0,0,0,0,0,0". Only after that does it apply golds, bucks, and the owned guns and parts. MenuTests.Veteran() probably prepares the same past-tutorial, bonus-claimed state, so I'll start from that. I'll keep only the shop-specific overrides here. I still need to check that MenuTests.Veteran leaves the game in a state where writing golds, bucks and list_own_guns afterward still takes effect the same way. If its wait or screen differs, shop tests could start on a different screen.

DragOnto is byte-for-byte the same in ShopTests and TutorialTests. I'll make the ShopTests copy internal, delete the TutorialTests copy, and have the tutorial walkthrough call ShopTests.DragOnto. I could move both helpers into a separate shared helper class, but that seems heavier than needed here. The existing shop and tutorial tests should keep passing unchanged. That includes the gunbox02 and supportbox02 drags that set hero_gun2_ID and hero_support2_ID.